The receive and send code in Channel, and the chunk-transfer classes behind it, is hard to follow because many names say something other than what the thing does. The buffer that holds a received object's bytes is named as if it held a size. The flag set once the length prefix is read is named as if the whole object had arrived. The method that handles an incoming chunk is called "send". Other fields have cryptic abbreviations or misspellings. These names should say what each thing does, and no behaviour should change, so that later fixes to framing and file transfer are easier to make and review.

Channel reads a stream of length-prefixed objects. Incoming bytes go into the queue `_FullObj`. Once at least 4 bytes are present, the 4-byte prefix is read into `rxObjSize` and `_FullObjReceived` is set true. When `rxObjSize` more bytes are available, they are copied into the MemoryStream `memRxObjSize`, which is rewound and deserialized. The state is then reset and the loop looks for the next object. The names mislead at each step. `_FullObjReceived` actually means "the size is known", not "the object is complete". `memRxObjSize` holds the object's bytes, not its size. `_FullObj` holds the raw received bytes not yet consumed, which may belong to several objects. Anyone reasoning about partial reads has to translate each name back into what it really holds.

On the send side, `fOutQueRz` is the queue for messages held back while `IsInResponceProcessing` is true. The sending thread drains it after the priority queue, once at least 50 ms have passed. `fZFO` is the ChunkSender for file transfer. Its `SendChunk` is called from the incoming-object path and only forwards to `receiver.ProcessChunk`, so the word "send" points the wrong way. In ChunkReceiver, the counter `ToltalReceivedPreviousSeeions` is misspelled. It really counts chunks since the first one, and the sequence check compares it with `cont.CurrentChunk`.

I am renaming, not restructuring. The framing loop has real subtleties: the header may arrive split across receives, and one receive may carry the tail of one object plus the head of the next. Changing the logic in the same pass would make any regression hard to attribute. So the new names are `_RxBytes`, `_RxObjSizeKnown`, `rxObjBytes`, `delayedQueue` and `fileTransfer`, `SendChunk` becomes `ProcessChunk`, and the counter becomes `chunksReceived`. In ChunkReceiver the progress calls are made through `ReportProgress` instead of `SetTimeCunsumed`. I still need to check that ChunkReceiver has a method of that name with the same signature. I also drop the pointless `var ret = x; return ret;` temporaries in `GetFileTransfer`, `IsFileTransferring` and `IsInResponceProcessing`, and the `el` alias before `InQue.Enqueue`. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay as they are.

One edit is more than a rename. In the unknown-RPC-object path, the error message is written through a cast, `((RpcObject)outCont.Obj).ErrMessage`. I want to write it directly to `retRpcObj`. That is only equivalent if `retRpcObj` is the same instance that was put into `outCont.Obj` earlier in that method, which is probably true. I need to confirm it before relying on it, or the client would get an empty error text.

Renaming `SendChunk` on ChunkSender affects every caller, not only Channel. I need to search the whole project for other callers, and also check that no reflection or serialization depends on the old field names. Renaming private fields should not matter to callers outside the class. `GetFileTransfer` keeps its name because ChunkReceiver calls it.

No behaviour should change, so tests should pin down the current framing. Feed a length prefix split across two receives. Feed an object whose body arrives in pieces. Feed two complete objects in a single receive, then one and a half objects. Each case must deserialize the right objects in order and leave the leftover bytes queued, and `RxReset` must clear all receive state. For transfers, a normal sequence of chunks should complete. An out-of-order chunk should still produce the "SEQ FAIL" async message and leave the counter where it was before that chunk. For an unknown RPC class, the response should carry the "Входной объект неизвестен" message with the class name.